This sales-screen code no longer builds against the current pellaVo framework. It still imports namespaces the project no longer references (interchange.DataManagement, QueryLibrary, pellaVo.Automation). It also uses enum members that are gone: CardKind.Keyboard for the two price-change cards, and MensajeKind.OK for the informational message shown when the daily ticket limit is reached. The file should compile again, and the price-change dialogs and that notice should keep working as users know them. The same framework update is going through the other screens, and this file blocks the build.

The file opens two cVenta_CambioPrecio cards: one for changing the price only in the ticket, and one for changing it in both the tariff and the ticket. Each sets CardKind to gsEnum.CardKind.Keyboard before calling CreateLayout("main"). When the 20-ticket-per-day notice is due, it disables the window and runs a gsAbstractMessage with Kind set to gsMessage.MensajeKind.OK. The usings pull in interchange.DataManagement, QueryLibrary and pellaVo.Automation, which the updated framework probably no longer provides. gsCore is now reached through pellaVo.WPF.

I'm aligning with what the sibling files do for this migration. I drop the dead usings and add an alias, gsCore = pellaVo.WPF.gsCore, so existing gsCore references resolve without touching each call site. I map CardKind.Keyboard to CardKind.Unbound. The client popup elsewhere moves from Little to Unbound, so Unbound looks like the general card kind now. MensajeKind.OK becomes MensajeKind.Information. This message asks no question, so it doesn't need Custom, which the other files use for the former Question prompts. I leave the notice text, the window disabling and the Run call alone. This is a rename-level fix, not a behaviour change.

I still need to confirm that Unbound still gives a card that can take price input. The price-change dialog may have relied on whatever Keyboard implied about an on-screen keypad. If it did, cVenta_CambioPrecio may need its own input handling. I should also check that Information shows a single acknowledge button so the flow after Run is unchanged. A test should confirm that the project builds, that both price-change cards open with their captions and raise their button-click handlers, and that the daily-limit notice appears and the window is re-enabled after it closes.